Two passes in the Helpers code both rebuild directories in the virtual filesystem from package metadata: one for opaque directories and one for empty directories. Each holds the directory it is working on in a local variable with an unclear name, fanEntry in one and edEntry in the other. Neither name says what the variable is, and using different names for the same role makes the two passes harder to compare. Give the variable a clear name that means the same thing in both places, without changing how either pass behaves.

Both passes follow the same steps. They trim the path and short path, then look up the target with Root.GetDirectory(path). If the directory is missing, they walk the split path parts and create each missing level as a new VirtualizedDirectory. Each new level is added to its parent and marked SetCreatedFromMetadata(true). Levels that already exist are fetched instead, and their ShortName is filled in if it is empty. At the end, a target under Root\VFS is set to VirtualFilesystemMode.Override. Through all of this the current directory lives in one local: fanEntry in the opaque pass and edEntry in the empty-directory pass.

The trouble is the names. Neither fanEntry nor edEntry tells a reader that the value is a directory, and I can't tell what "fan" stands for. Because the two passes use different names for the same role, anyone comparing them has to map one name onto the other first. That gets in the way of spotting where the passes really differ, such as the Merge check. The opaque pass tests Path.StartsWith(@"Root\VFS") and the empty-directory pass tests @"Root\VFS\" with a trailing backslash, and the existing comments call this out. A shared name puts that difference in plain sight.

I'll rename both locals to directory. It says what the value is, it is the same in both passes, and it reads naturally in expressions like directory.VfsMode and directory.ShortName and in the cast to VirtualizedDirectoryEntry. I considered a longer name that encodes the pass, such as opaqueDirectory and emptyDirectory. I'm not using it, because the surrounding block and its comments already say which pass is running, and the point is that the two bodies read the same. Pulling the shared walk into a helper would cut more duplication. But the two passes are not quite identical: the Merge prefix differs and the comments differ. That would be a behavioural refactor, and this task asks only for clarity.

The rename has to cover every use in each pass: the initial lookup, the null checks before and after the walk, creation and Add on parentDir, the cast used for GetInternalState, both Path.StartsWith checks, and the ShortName fallback in the else branch. I will leave the conditions, prefixes, comments and mode assignments exactly as they are. One thing I still need to check is that no other variable named directory is declared in an enclosing scope of either pass. C# does not allow a local to shadow an enclosing local, so the compiler would catch a clash, but I'd rather confirm it before building. The two passes each declare their own directory inside separate blocks, so they do not conflict with each other. Since it is a lowercase local, it also does not clash with the System.IO Directory type.

Nothing outside these two passes refers to these locals, so no other file needs to change. The comments mention directories in general, not the old variable names, so they can stay as written.

Behaviour should be exactly the same, so existing tests for loading opaque and empty directories from metadata should pass without edits. If there are no such tests, I would add one per pass before relying on the rename. Each test would load metadata for a nested path under Root\VFS where some levels are missing, then check three things. First, intermediate created directories get Merge, following each pass's own prefix rule. Second, the target gets Override. Third, created entries are flagged as created from metadata and have the expected short names. A case where the target already exists would confirm that it still ends up Override.